In the Unity container setup, the local that holds the CheckinsScanningService instance is named tfsScanningService. The class and its interface, ICheckinsScanningService, are about scanning check-ins, not about TFS in general. A variable called tfsService already exists right beside it and is wired into the same object. Having both names so close together makes the wiring hard to read and easy to confuse. I want the local's name to match the service it holds, so that anyone reading the registration code can tell at a glance what gets registered, built up, configured and handed to the scheduler. Runtime behaviour must not change.

The registration method creates a CheckinsScanningService, stores it in a local named tfsScanningService and registers it as ICheckinsScanningService. It then assigns tfsService and syncProfileService to it. The same local is passed to the SchedulerService constructor and run through container.BuildUp. Later it receives JiraService and ApplicationSettingsService, and finally configured() is called on it. The name probably dates from before the service had its current class name. Next to tfsService, which is assigned straight into it, the line checkinsScanningService.TfsService = tfsService would be far clearer than a line where two "tfs" names meet.

I am renaming the local only. The class, the interface and the property names on it stay as they are. I am not renaming TfsService on the scanning service or the constructor parameter of SchedulerService. Those are outside this method, so they need a separate look and would widen the change. The rename has to reach every use in the method: the declaration and the RegisterInstance call, the two property assignments before the scheduler, the scheduler constructor argument, the BuildUp call, the JiraService and ApplicationSettingsService assignments, and the configured() call. If any use is missed, the build fails, which is a good guard here. Registration order, the order of BuildUp calls and the order of configured() calls all stay as they are.

This goes with similar readability cleanups elsewhere. Examples are renaming item and str to issueTypeMeta and workItemType in the mapping code, and fixing the misspelled IsWorkItemTypeAsDefaulValueSet. None of these should change behaviour. No new test is strictly needed. If there is a container smoke test, it should still resolve ICheckinsScanningService to the same instance the scheduler received. It should also confirm that the instance has its TfsService, SyncProfileService, JiraService and ApplicationSettingsService set after configuration.